SwordLichen's managed wrapper does not build. The class and its two nested async state-machine types, _AnimShoot_d__4 and _SummonWeapon_d__3, use per-type handles for their native fields and methods, such as zhanhou, the state-machine fields, Start, AttributeEvent, SummonWeapon, AnimShoot, MoveNext and SetStateMachine. Those handles are never declared, so the type cannot compile, and nothing that relies on it can be used. Each type should hold its own handles, resolved once when the type is first used and then reused by every accessor and call. ShieldLichen, Lichen and several similar wrappers have the same gap and need the same result.

Each wrapper works the same way. A static constructor finds the native class, for the nested types by looking them up under SwordLichen's class pointer. It then probably resolves a handle for every native field and method and keeps them. The property accessors and method bodies read those handles to reach field offsets or to invoke native methods. What is missing is the storage. Names like NativeFieldInfoPtr_zhanhou, NativeMethodInfoPtr_SummonWeapon_Private_Void_Zombie_0 and NativeFieldInfoPtr__timer_5__3 are used but never declared, so the compiler rejects the file.

I'll declare each handle as a private static readonly IntPtr on the type that owns the native member. Static fits because a handle describes the class, not an instance. Readonly still allows the static constructor to assign it and stops anything else from reassigning it later. Private is enough because only the type's own members use it. I could resolve handles lazily on every call instead, but that repeats a native lookup on every property read and method call. That throws away the point of resolving everything once in the static constructor, which the code is already built around.

The names have to match the references exactly, including the odd triple and double underscores in NativeFieldInfoPtr___1__state, NativeFieldInfoPtr___t__builder, NativeFieldInfoPtr___4__this and NativeFieldInfoPtr___u__1. Any mismatch just moves the compile error. The nested types are separate classes, so each one needs its own full set. _AnimShoot_d__4 gets the state, builder, owner and awaiter fields plus MoveNext and SetStateMachine. _SummonWeapon_d__3 also gets zombie, _copy_5__2 and _timer_5__3. Both nested types declare the same MoveNext and SetStateMachine names, and so does the outer class's neighbours. That causes no clash, because each declaration is scoped to its own type. The outer class needs handles for zhanhou, Start, AttributeEvent, SummonWeapon, AnimShoot and the constructor. ShieldLichen, Lichen's nested _SummonWeapon_d__3, UltimateHolyStar and FootballBoss follow the same pattern and get the same treatment. Other wrappers should probably be checked for the same missing declarations.

The first check is that the project compiles. Beyond that, a test should touch SwordLichen and each nested type so their static constructors run, then confirm the handles they fill are non-zero. That would catch a name that resolves to nothing. A round trip that reads and writes zhanhou on a live instance, and invokes MoveNext on a state machine, would pin down that the stored handles are actually the ones the accessors use.